The LPR event view model no longer resolves its image helpers. Building a detection or past-tab event calls the helpers that turn raw image bytes into Base64 and then into a bitmap, but those calls are unqualified and do not reach the shared helpers in BaseViewModel. The past-tab lookup also reads the server id from AlarmItemResult through the wrong member name. I want both the live and past factory methods to compile again and behave as before. Detected and registered plate images should decode, and the placeholder should appear when no image decodes.

The two factory paths in LPREventViewModel work the same way. Each takes raw image bytes, turns them into a Base64 string, and decodes that string into BitmapDetection. HasDetectedImage is set only when the decode gives a bitmap. If no bitmap comes back, BitmapDetection gets the noimage_light_60x60_transparent resource and Base64Detection is cleared. For known plates that have an OwnerImage, the registered image goes through the same steps. CreateLPREventForPastTab is Shared, and it calls ConvertByteDataToBase64String, Base64ToImage and BitmapToImageSource without a qualifier. Those names do not resolve to anything this class can reach, probably because it does not inherit them. The project therefore stops building here.

BaseViewModel already has Base64ToImage and BitmapToImageSource as Shared functions, next to ToBase64String. It has no helper that takes raw bytes, so I am adding ConvertByteDataToBase64String there as a thin Shared wrapper over Convert.ToBase64String. Every call site in LPREventViewModel will then use the BaseViewModel. prefix. I could inline Convert.ToBase64String at each call site, or give LPREventViewModel private copies. Keeping all the conversions in BaseViewModel puts them in one place, and other view models can use the same byte-to-Base64 step. I also prefer explicit qualification over inheritance here, because most of these calls sit inside Shared factory methods and never touch instance members.

The past-tab factory passes alarmItemResult.ServerId to Utilities.GetLPREventDetail. The member on AlarmItemResult is probably SrvId, so the call changes to use that name. I still need to check that SrvId holds the same server identifier that GetLPREventDetail expects, and not some other id. If it does not, the call will compile but fetch the wrong detail, or return Nothing and drop the event without any error.

Edge cases stay where they are today. Convert.ToBase64String throws on a null array, but every call is guarded by an IsNot Nothing check. An empty array gives an empty string, and I still need to confirm how Base64ToImage handles an empty string: it should return Nothing, which leads to the placeholder, and not throw. If it throws, the surrounding Try would probably make the factory fail instead of falling back to the placeholder. The registered-image branch still sets IsRegisteredImage to True whenever a known plate's bytes exist, whether or not BitmapRegistered decodes, and I am leaving that branch's logic untouched. The rest of the project should also be searched for other unqualified calls to these helpers and for other uses of ServerId on AlarmItemResult.

Tests should check the following. For valid image bytes, Base64Detection equals the standard Base64 encoding of those bytes and HasDetectedImage is True. For bytes that do not decode, BitmapDetection is the placeholder, Base64Detection is an empty string and HasDetectedImage is False. For a known plate with owner image bytes, Base64Registered is populated and IsRegisteredImage is True. Finally, CreateLPREventForPastTab should call GetLPREventDetail with the SrvId value and return Nothing when that lookup returns Nothing.